The PriviLin assembly's SSRS utilities need to use the project's internal SQL helper, and the solution has to build cleanly with that in place. At the moment the report data-source code no longer compiles reliably because the names DataSource and DataSourceReference are ambiguous. Both SetDataSourceReference overloads must keep pointing reports at the ReportService data-source types and behave exactly as before. That means only existing entries with a matching name are rebound, and references are resolved relative to the current root path.

Both overloads of SetDataSourceReference build their objects from the bare names DataSourceReference and DataSource. They fetch the report's current entries with _rs.GetItemDataSources(URLPath(path)) and set each Reference through URLPathCombine(_path, ...). The bare names used to resolve to the ReportService proxy types through the file's usings. The surrounding work opens internals to PriviLin so that its ZenraRel.SSRSUtils can use ZenraRel.SQLHelper. Alongside that, a second type with one of these names is probably now in scope for this file. That makes the short names ambiguous, and the compiler cannot tell which DataSource is meant.

I want the fix to say plainly that these are the report-service types. So I will fully qualify them as ZenraRel.ReportService.DataSourceReference and ZenraRel.ReportService.DataSource, including the array that GetItemDataSources returns. A using alias would be shorter, but it hides the meaning at each use and could clash again if another alias is added later. Dropping or reordering a using might break other code in the file that relies on it. Qualifying inside these two methods keeps the fix local, and it changes no runtime behaviour because the same types are built and passed along.

Other uses of these two names elsewhere in the file, or in sibling files, still need a look, since they would hit the same ambiguity. The assembly also needs the InternalsVisibleTo attribute for PriviLin. A test should show that the project compiles. It should also check that a report with an existing entry named name, and name2 in the second overload, is rebound to the combined path. Entries the report does not already declare must not be added.